Constructing or wrapping IDocumentInformationDictionary objects from several threads at once can race while the shared managed vtable and thunk tables are initialised lazily, so an instance may end up with a half-built or missing table. Also, the copy constructor allocates native memory and registers the wrapper before it rejects a null argument, which leaves an unowned registered allocation behind. Both should be fixed for reliable multithreaded use.

SetupVTables fills the static _Thunks and __ManagedVTables arrays on first use, guarded only by null checks, and then writes __ManagedVTables[0] into the instance's first pointer slot. Two threads entering at the same time can both see null. One can publish _Thunks or the table before its entries are filled, and the other then reads or installs an incomplete table. I plan to add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, the final store into *(void**)__Instance included. That way the table an instance gets is always fully built. Double-checked locking with volatile fields would avoid the lock on later calls. But setup runs once per instance, the critical section is small, and a plain lock is easier to get right for code in this generated style. Only the indentation inside the new block is left untidy.

In the private protected copy constructor I move the null check on _0 ahead of AllocHGlobal and the NativeToManagedMap registration. An ArgumentNullException then leaks nothing and leaves no stale map entry. Tests should check that parallel construction always installs a complete table, and that passing null throws with no new map entry.